After removing a node from a SortedTree, the tree's reported depth is often wrong. Removing a leaf that has siblings never lowers the depth, even when that leaf's branch was the deepest. Removing a node whose subtree reaches below its own level, or while deeper branches exist elsewhere, can set the depth too low or leave it too high. Removing the root also leaves the tree still holding the detached root. After any removal, depth should equal the deepest remaining level, and removing the root should leave an empty tree.

CalcDepthWhenRemove guesses the new depth from local shape. If delNode is the root it sets depth to 0. Otherwise it returns without changing anything when the parent has more than one child. It sets depth to 1 when the parent is the root. If any child of the grandparent has more than one child, it also leaves depth alone. In every other case it sets depth to delNode.Depth minus 1. None of these checks look at the whole tree. A deleted sibling can still be the deepest branch. delNode's own descendants can sit below delNode's level. And delNode.Depth - 1 ignores deeper nodes in other branches. Removal also never clears root, so after deleting the root the tree still points at a detached node while depth reads 0.

Patching more special cases onto the parent and grandparent checks would keep missing shapes. So I want to walk the tree from root and take the largest node Depth, skipping the branch rooted at delNode. This has to run while delNode is still attached, before the post-order detach loop, so the call stays where it is and its comment needs updating. The walk is linear in tree size, which is fine for a removal. The child list can probably hold null entries, so the walk should skip them. After the detach loop, if delNode was the root, I set root to null.

Tests should cover several cases. Removing a deepest leaf that has siblings lowers depth. Removing a mid-level node with a deep subtree drops depth to the deepest remaining level. Removing a shallow branch while a deeper one remains keeps depth. Removing the root leaves root null and depth 0.